Several service operations take a password argument but never check it: any caller can list devices or switch a device's power. Also, when processing a command throws, the caller may still get a response that reports success. Operations should honour the password, and failed commands should report failure.

Right now `devices` copies the password straight into `dCount` and branches on it, for example on `"1"`, without checking it. `setDevicePower` goes straight into its try block and calls `dm.setPower`. In `processCommand`, the catch only logs through `Logger.writeLog` and returns `returnValue` as it stands, so `success` is whatever was set before the exception. I'll gate both operations on a `validAuth(password)` check; I still need to confirm how that helper is defined. Where the password fails, `setDevicePower` returns early without touching `dm`. In `devices` I keep the current branching but feed it null, so none of the string comparisons match. I still need to check what that path returns.

The catch in `processCommand` gets an explicit `returnValue.success = false`. Other operations that take a password probably need the same gate, and I'll review them. Tests should pin down three things. An invalid password leaves device power unchanged. `devices` with an invalid password does not take the `"1"` branch. A command that throws returns `success` false.